Penalty requests do not behave correctly across their whole life. A request that goes through a track with more than one step has to be editable by its creator before approval, and the edit must show in its details. A second identical request for the same employee, penalty and date must be refused. Each person on the track has to see it in their pending inbox and get their own signature. The request must stay unapproved until the last step signs, then become approved. Right now this chain is not reliable and nothing tests it end to end.

The current tests for penalty requests use a track with a single signer: the employee's manager. After that one signature, the test checks that `DepartmentApproval` is 1 and that signing again throws a `CustomException`. Nothing covers editing an existing request, the duplicate check, the pending inbox query, or a track with a second step. Those are the paths where the status values and the loaded navigations matter most.

Looking at the status enum, `NotApproved` is 2, the same value as `Rejected`. So a freshly created request, or a signature still waiting, can look rejected. I am setting `NotApproved` to 0 so "waiting" is separate from "rejected". `TurnStatus.BlackTurn` also moves from 1 to 2. For the penalty request itself, `HRApproval` gets a database default of 0, so a new row starts in the not-approved state and does not rely on whatever the caller leaves unset. The repository's by-id query needs to include `HRApprovalStatusNavigation` and `PenaltiesListNavigation`. Without them, `GetById` and `GetDetails` probably return a DTO missing the HR status and the penalty description. An edit that round-trips through `GetById` could then save a request with parts missing.

For the test I need a track with two steps. I could extend `Setup` with more parameters, but every existing test uses it as is. A small helper that adds step 2 to an existing track is less disruptive. The helper makes a user of type 15, numbered employee + 2, adds the `UserType` row only if it is missing, and creates the employee through `TestData.Employee`. It returns that user so the test can expect it as the second signer. I also want an inbox helper that builds the `RequestSearchDto` with `SrchUserId`, `DeptPending` and `SignaturePending` set and a small page size. That way the pending-inbox call reads as one word in the test.

The test itself runs in several steps. It creates the request as the employee. It loads it with `GetById`, sets `ModifiedBy` and a comment, and saves it again. Then `GetDetails` must show the new comment. A second request with the same employee, penalty code, date and track must throw `CustomException`. The manager's inbox must contain the request. The stored signatures, ordered by `StepNumber`, must belong to the manager and then the specified user, in that order. Each signature then gets its own scope. Before each one signs, `DepartmentApproval` must still be 0. After both have signed, it must be 1.

There are edge cases to watch. The edit reuses the DTO from `GetById`, so any navigation the repository drops could break the save. That is why the added includes matter. The duplicate request is built new rather than by copying the first DTO, so it has no code and is a genuine second insert. The lookup row for penalty 16000 is typed with a `short` key to match how the entity is keyed. Each step runs in a fresh scope, so the tracked entities from one step do not hide missing reloads in the next.

What the test must pin down is the order of state changes. The request stays at 0 through every step but the last, and moves to 1 only after the final signature. The signatures follow the track's step order. Saving an edit keeps the request alive and does not create a duplicate, while a true duplicate is refused.